Some event raiser methods in ScaryEvents take cryptic parameter names such as _a and _n. Their delegates already say amount and roomName. The helper parameters should match so the events read clearly and the signatures agree. Behaviour must not change.

In ScaryEvents, OnNoiseAmountChange_Func takes a float named _a and passes it to the OnNoiseAmountChange event. The MonitorNoise delegate calls that same value amount. OnCharIsShownNearby_Func takes a string named _n, but its OfficeChar delegate calls it roomName. Anyone reading or calling these raisers has to cross-check the delegate to learn what the argument means. I'll rename the parameters to match their delegates: amount and roomName. The _char parameter already matches the delegate, so it stays.

The rest of this cleanup pass is the same kind of clarity work. It renames handlers to match their events, such as ScaryEvents_ON_KILL_PLAYER, and drops temporaries that add nothing. Renaming a positional parameter doesn't touch call sites unless someone passes arguments by name. That is probably nowhere, but a search for named arguments is worth doing. Nothing about behaviour changes, so there's nothing new to test. The project just needs to compile, and subscribers should still receive the same values.